In-game ad placements stop loading too early. When one item is missing its scene gameobject or its texture, every ad item after it in the same pass is skipped as well. A single bad entry should be logged and hidden, and the other placements should still get their textures.

In StateIga, each loop over the IGA items handles one placement per pass: a scene gameobject looked up by txtname, a button, or an image. When the gameobject can't be found or no texture exists for the item, the code logs a warning through Global.LogCategoryWarning with LogCat.DIGA. For the gameobject case with no texture it also deactivates the object, and for buttons and images it sets Visible to false. Then it breaks out of the loop. That break is the bug. Every item after the failing one is never processed, so one missing asset silently blanks the remaining ads.

The fix is to use continue in each of those four failure branches, so only the faulty item is skipped. Putting the successful path in an else would work too, but continue keeps the current early-exit shape and changes the least. The hide-and-log behaviour stays as it is. A test should set up several items with a missing texture in the middle and check that the later items still get their texture or background.